Changing the internal resistance, voltage or over-current limit of a burned-out 4-cell dry battery puts its cell back into the running circuit. The battery then acts as if it were working again. A burned-out battery should stay out of the circuit whatever parameters are edited.

Each parameter setter on this battery device follows a remove, modify, add sequence on `cells[0]`. The resistance setter, the voltage setter and the over-current setter each call `RunElectrics.Circuit.RemoveCell`, update the field, then unconditionally call `AddCell`. When the device has burned out, its cell has presumably already been taken out of the circuit. Editing any of these values re-adds it, so a dead battery starts supplying voltage again. That is the bug.

The smallest fix is to keep the remove, modify, add order the comment insists on, and make the final `AddCell` depend on `!isBurnout`. `RemoveCell` stays unconditional. I'm assuming removing a cell that isn't in the circuit is harmless, but that needs a look. The parameter values and `SetParamText` still update while burned out, so the new values probably take effect if the device is repaired, though how repair re-adds the cell needs checking. A test should edit all three parameters on a burned-out battery and check the cell stays out of the circuit. It should also check that a healthy battery is still re-added.